The aircraft AI looks up its own VehShip component again every time it steers or applies controls. UpdateControl and MoveTowards both run every control tick, so every AI-driven plane repeats this lookup many times a second, and that adds up when many planes are flying. The plane's VehShip doesn't change during its life, so it should be resolved once and reused. Flight behaviour must stay exactly the same: same turning, same pitching, same firing rule.

Right now UpdateControl calls gameObject.GetComponentSafe<VehShip>() and then FlyByControls. MoveTowards does its own GetComponentSafe lookup and writes _controlOrientX, _controlOrientY and _controlFirePrimary on the result. SetupVehicle also looks the component up, but that is probably a one-off call, so it isn't the concern here. The per-tick lookups are the waste, since the plane's own VehShip is fixed.

My plan is to keep a private VehShip field and fill it once. I'll override Start, call base.Start() first so the base AI still initialises, then resolve the component. Awake would also work. But the base class already exposes a protected virtual Start, so overriding it fits the existing hierarchy, and I don't have to check whether the base defines Awake. Using GetComponentSafe keeps whatever error handling it has, probably reporting a missing component. The steering maths, the 30-degree divisor, the clamps and the _fireAngle check stay as they are. Only the vehicle reference changes.

The risk is timing. If UpdateControl or MoveTowards can run before Start, the field is still null. That can't happen if the base class drives them from Update or later. I still need to confirm that the base Start doesn't itself trigger a control update, because the field is only set after base.Start() returns. A test should spawn an AI plane, run a few frames, and check that the control values and the firing decision match the old behaviour, including firing only on an attack assignment within _fireAngle.